The helpers in the end-to-end test class for the language converter are more general and more numerous than the tests need. Every test builds the same GERMAN file, yet the builder takes the language bytes as parameters. Setting up a folder, writing the file, running the program and reading the output are spread over several overlapping helpers that each test wires together differently. I want fewer, narrower helpers so each test reads as one call plus its assertions. The checks themselves should not get weaker, including all four rejection cases for files that are not language files.

Today the test class has four helpers. `LanguageFile(high, low)` builds the bytes: the ASCII "IWffu100" header, filler bytes 8 to 22, the two language bytes at positions 23 and 24, then a three-byte tail. `NewFolder` makes a random temp directory. `Run(dir, name, input, until, count)` starts the built program with `dotnet` in that directory, feeds it input and reads output until the count-th matching line. `RunOn` creates a folder, writes `german.lng`, calls `Run` and reads back `output/german.lng`. Every caller passes `0x00, 0x04` to `LanguageFile`, so the parameters never vary. Some tests go through `RunOn` and others call `NewFolder` and `Run` directly, which means there are two routes to the same setup.

I plan to replace the builder with a parameterless `GermanFile()` and fold folder creation and file writing into `Run` itself. `Run` will take the file bytes, always write them as `german.lng` in a fresh temp folder, and return that folder through an `out` parameter. The written result then needs only a one-line `Written(dir)` helper. I considered keeping `RunOn` and making `Run` private to it, but one entry point that returns the folder lets both the rejection test and the conversion tests use the same call. Since `count` is optional, it has to come after the `out` parameter, so the "All" test passes 15 as the last argument. While I am rewriting the process start, I will pass the assembly path and file name through the `ProcessStartInfo` constructor that accepts an argument list rather than adding to `ArgumentList` one by one. I still need to check that this overload exists on the target framework the test project builds against.

`RefusesWhatIsNotALanguageFile` needs the most care. It used to write three differently named files into one folder and loop over four names, including a missing one, checking that `Program.readFile` returns false for each. It then ran the program on the wrong-header file to check the error message. Now the program run comes first with the corrupted German bytes, which yields the folder. I will then call `readFile` on that same `german.lng` (wrong header) and on a nonexistent `missing.lng`. After that I overwrite `german.lng` with an empty array and then with the first 13 bytes of a German file, asserting false after each write. All four cases survive, and each keeps a message naming it. The short case becomes "header and 5 bytes", which states exactly what 13 bytes are.

The order matters here. The process has to finish reading the wrong-header file before I overwrite it. `Run` only returns once the error line has been read, so that condition holds. The cancellation path kills the process on timeout, and that behaviour stays as it is.

The conversion tests change only mechanically. `ConvertsToOneLanguage` expects FRENCH (00 02) after input "1". The "All" test expects 15 success lines and CZECH (40 00) left in place. The bad-input test expects three "Input not valid" lines and ITALIAN (0x08) at byte 24. The first two each mutate their local copy of `GermanFile()` and compare it against `Written(dir)`. Because `GermanFile` returns a new array on every call, mutating the expected copy cannot affect the bytes written to disk.

What the tests pin down stays the same: the file name and current language shown on open, the menu reaching CZECH, every rejection path, byte-exact output for a single conversion and for "all", and re-prompting on bad input. The doc comments need updating so they mention GERMAN at 23 and 24 and explain that `Run` creates the folder and copies the file itself.